Performance queries no longer recognise real-time ranges. The two places that build queries test the range against an old item-type value instead of the range kind the range items now carry. Real-time charts should again ask for the refresh-rate interval, and historical charts should not.

Range items now carry a RangeTypes value. The tree code already tests RangeTypes.Current instead of Realtime, and the new constructor built from a Vmomi.HistoricalInterval sets RangeTypes.Historical. The interval rule in RetrieveData and in the second query builder still compares item.RangeType with PerformanceView.RangeItem.ItemType.PerfRealtime. That is a different enum from the one RangeType now holds, so the check probably fails to compile or never matches. A real-time range would then go out with no interval. I considered mapping the old item type onto the new kind, but the other call sites already compare against RangeTypes directly, so I change only the constant in both places.

The rest of the condition stays as it is: resource pools and clusters still get no interval, and the refresh rate or 0 branch is untouched. I still need to search for any other uses of ItemType.PerfRealtime. A test should pin three cases: a current range on a host sends the refresh rate (or 0 when current stats are unsupported), a historical range sends no interval, and a current range on a cluster sends none.